When a render button triggers an interface or a SAP / SAP Cloud connector, the request's caller is recorded inconsistently. The interface path reports a generic render caller, while both connector paths report a form-render caller. Downstream handling and logs therefore cannot tell a button-initiated invocation apart from an ordinary form render. All three button-driven invocations should identify themselves consistently as coming from a render button.

This processor builds three request models when a button fires. The interface data model uses InterfaceManagerDataModel.InterfaceCaller.RENDER, and the two ConnectorDataModel instances, for SAP and SAP Cloud, use InterfaceCaller.FORM_RENDER. All three carry the radication number and context XPath. They also differ in the caller they claim, and neither value says the call came from a button. Whatever consumes Caller probably branches or logs by origin, so button calls end up mixed in with other render traffic. The fix is to set Caller to a dedicated RenderButton value at all three sites, rather than reuse one of the two existing values. Reusing one would keep the ambiguity.

RenderButton has to exist in the InterfaceCaller enum, and that change belongs in another file. I also need to check every consumer that switches on RENDER or FORM_RENDER. They should handle RenderButton, or at least not fall into a default branch that silently changes behaviour for these calls. Any persisted or serialized form of the caller, such as a name or an integer, needs a look too, so that adding a member does not shift existing values. A test should trigger each of the three button paths and assert that the model passed on carries RenderButton. It should also assert that the other fields, the GUID, radication number and context XPath, are filled as before.